When weather comes from a downloaded EPW file, the global horizontal irradiance that the weather conditions report comes out too high. It currently adds direct normal irradiance to diffuse horizontal irradiance, as if the sun were always straight overhead. Near sunrise, in winter, or at high latitudes this overstates solar input badly. We want the reported global horizontal irradiance to closely match the file's own global horizontal value for the same hour, so that everything downstream sees realistic solar loads.

Right now the EPW-to-conditions mapping sets GlobalHorizontalIrradiance to DirectNormalIrradiance plus DiffuseHorizontalIrradiance. That sum is only correct when the sun is at the zenith. The beam has to be projected onto the horizontal, which means scaling it by the sine of the solar elevation. I could read the file's own global horizontal column instead. But the record type the reader exposes only carries DNI and DHI here, and deriving the value from the components keeps it consistent with the direct and diffuse values already passed along. So I'll compute the sun position with SolarCalculator, using the loaded weather data's Latitude, Longitude and TimeZone so it reflects the file's site rather than the project location. Direction.Z serves as the sine of elevation. An EPW value describes the hour as a whole, so I evaluate at the record's timestamp plus 30 minutes rather than at its start. I clamp the sine at zero with Math.Max so that a sun below the horizon contributes no beam instead of a negative one. That file needs a using for the SunStudy core namespace.

For the test, I extend the existing downloadepw case for London. For July and January on the 15th, it reads the raw file, takes column 13 (global horizontal) from the row with hour field 14, and asserts that MeteorologyService reports a value within 15 W/m² of it at 13:00. The tolerance is there because a value rebuilt from the components won't equal the file's measured or modelled GHI exactly.